The enum that classifies nodes in the hierarchic layout (normal, bend, label, group begin/end, the various proxies, and so on) has the unclear name `KlD9`. It is referenced all over the layering, sequencing and group-handling code, including the forward and backward group-state checks in this file. Anyone reading those checks has to guess what the type means. The enum should have a descriptive name that says it is the hierarchic node type, used consistently everywhere it appears. Layout behaviour and results must stay exactly the same.

In this file the enum shows up in two ways. In the two neighbour loops near the top, each side reads `nodeData[...].Wjg7` into a local typed as `KlD9` and skips the pair with `continue` if either node is a `GroupBegin` or `GroupEnd`. The two helpers `UpdateGroupStateForward` and `UpdateGroupStateBackward` compare `Wjg7` against `GroupEnd`/`GroupBegin` (forward) or the reverse pair (backward), then either return false or consult `partitionSupport.e(...)`. That logic is fine. The only issue is that the type name tells the reader nothing, so each comparison has to be decoded by its member names alone.

I'll rename the enum to `HierarchicNodeType` and update every reference, this file included. Only the type identifier changes. The members keep their names (`GroupBegin`, `GroupEnd`, `Bend`, `Label`, `GroupLayerDummy`, the proxy kinds and the rest), so every condition reads the same with a clearer qualifier. One alternative is a per-file `using` alias, which would be cheaper, but the unclear name would remain the real one and show up in signatures and tooling. Another is to also rename `Wjg7`, `kjge()` and the other unclear members in the same pass. That would widen the scope and make the change harder to verify, so I'm keeping it to the type.

The rename has to be complete or the build breaks. Beyond the enum declaration itself, the `Wjg7` property on the node-data class (`oVhv`, judging by the other call sites) must now return the renamed type. The dummy factory's `ajrI` takes the type as a parameter when it creates group begin/end nodes, so its signature changes too. The distance calculator's `switch` statements need every `case` label updated. There are probably more call sites in files I haven't opened yet, so I'll rely on the compiler to find any stragglers. I also want to check for code that refers to the enum by name at runtime, such as reflection, serialization or string lookups, because a rename would silently change those. The member values stay the same, so anything that persists the underlying integers is unaffected.

Nothing here should change behaviour, so the tests are about equivalence rather than new cases. The solution has to compile cleanly. Existing hierarchic layout tests, especially ones with nested groups where the skip-pair and group-state checks matter, should produce identical coordinates and node orderings before and after the rename. A quick search for the old identifier afterwards should come up empty.